Two behaviours have no tests. The first: changing the quantity on a point-of-care activity charge should spread the existing taxed total over the new quantity rather than inflate the bill. The second: an appointment cancellation option should read back correctly from its own text form. Both need tests so regressions are caught.

As I understand ClientCaseCharge, a line whose SelectedServiceCode has POCCode set is priced as a fixed total. When the quantity changes through NotifyItemQty, the intended result is that ItemRate is divided down and Amount, which includes GST, stays the same. I should confirm this in the setter before I write the assertions. I'll drive the test through NotifyItemQty rather than ItemQty because that is probably the path that runs the recalculation. I'll use a rate of 100, a quantity of 1 and 13 GST, so doubling the quantity should give a rate of exactly 50 and a total of 113, with no rounding to argue about.

For CancelUserAppointmentOption, the contract I want to pin down is a round trip. If ToString is written by one instance and passed to SetParams on a fresh instance, that instance should end up with the same Value and Type. I'll use 24 and "hours". Testing the round trip keeps the test from depending on the exact text format. No production code needs to change.